The cluster-based normalization routine is hard to follow because several of its local names say little about what they hold. A loop variable called `memb` iterates over clusters, the clustering result is stored as `clusterMemberships`, and the per-column cluster means live in an array named `means2`. The row-copy loop also uses a throwaway temporary. A reader checking the math has to decode these names first. The goal is clearer naming and slightly tighter code with no change in behavior or numerical results.

The routine first copies each row of `data` into a double array to compute its mean and standard deviation. It then derives a cutoff halfway between two adjacent tree distances and calls `ClusterUtil.DefineClusters`. For each cluster it collects the row indices, averages each column over the observed (non-NaN) entries, and subtracts those column means from the cluster's rows. The logic is sound, but `memb` reads like a membership flag rather than a cluster id. `means2` hints at some "second mean" without saying it is a per-column mean within the cluster. The copy loop assigns `data[i, j]` to a local `x` only to store it straight into `a[j]`.

I am renaming the locals rather than restructuring anything. The comments already explain the NaN handling and the 0/0 case. Extracting a helper for the per-cluster column means is tempting, but that widens the change beyond a readability pass. So I'll rename `clusterMemberships` to `clusters`, `memb` to `cluster`, and `means2` to `columnMeans`. I'll also fold the temporary in the copy loop into a direct assignment. The float-to-double conversion stays implicit, so values are unchanged.

Nothing outside these locals is touched. The calls to `DefineClusters` and `RowIndsFromCluster` keep the same arguments. Edge cases behave as before: a column with no observed values in a cluster still gets a NaN mean, and subtraction still waits until every column mean is complete. Existing tests of this normalization should pass unchanged. A useful test pins output equality on a matrix that contains NaNs and at least one fully-missing column within a cluster.